The DataList control, like the DataCombo alongside it, is bound to the shared VB6 control interface and its drag-source interface. Its events and properties are declared as implementations of those contracts, so the control's own surface cannot change without the contracts changing too. It should stand on its own. Its public members must stay exactly as migrated VB6 code uses them: Click, DblClick, ToolTipText, RightToLeft, Object, OLEDrag and the OLE drag events. They should simply no longer be tied to the shared interface, so the data controls can change independently of the other VB6 controls.

VB6DataList currently declares many public members as implementations of IVB6Control members. These include the Shadows events Click and DblClick, both typed VB6EventHandler, and the properties ToolTipText, RightToLeft and the obsolete [Object], which returns Me. The OLEDrag method and the six OLE events (OLEStartDrag, OLECompleteDrag, OLEDragOver, OLEGiveFeedback, OLEDragDrop and OLESetData) are declared the same way. The bodies only delegate to VB6Utils, raise the events or return the control itself. The Implements clauses are all that binds them to the interface.

That coupling is the problem. The interface fixes the delegate type of each event and the shape of each property. The DataCombo alongside shows why this hurts: its Click and DblClick use VB6ByrefShortEventHandler, which carries a mouse-area Short. That kind of control-specific signature fits poorly under one shared contract. In the same effort I am dropping the matching clauses from VB6DataCombo, including its OLEDragMode clause against IVB6DragDropSource. The data controls then stop implementing these interfaces altogether.

I could add adapter members that forward the interface members to differently shaped public ones. That keeps the interface but doubles every member and leaves the contract dictating names. Removing the Implements clauses is simpler. Every member keeps its name, accessibility, attributes and body, so VB6-style code that reaches them by name still compiles and behaves the same. For the same reason I am not renaming anything or changing delegate types on the DataList. Its Click and DblClick stay VB6EventHandler, and OnMouseDoubleClick keeps its row hit test.

For this to compile, every remaining member clause naming IVB6Control or IVB6DragDropSource in this file has to go. The clause on the class declaration must go as well. Otherwise the compiler reports the interface members as unimplemented. I need to search the rest of the file for clauses on members like MousePointer, HelpContextID, ShowWhatsThis or OLEDragMode that probably exist here as they do on the combo. The bigger risk is code elsewhere that casts a control to IVB6Control or IVB6DragDropSource. Examples are a form-level helper that iterates controls and sets ToolTipText, or drag-drop plumbing in VB6Utils that checks for the interface. Those paths would silently skip the DataList and DataCombo after this, so I still need to look at them and decide whether they should special-case these types.

A test should pin that the DataList still raises Click and DblClick through its own events. DblClick should fire only when the hit-tested row exists. ToolTipText and RightToLeft should round-trip through VB6Utils, and [Object] should return the control itself. OLEDrag should start a drag, and the OLE events should still be raised to handlers attached directly to the control. The same should hold for the DataCombo's Click and DblClick carrying the mouse area. I also want a check that any shared code that used to find these controls through the interface still handles them, or deliberately does not.